Fetching another user's public data returns the wrong shape. GetUserData deserializes the response as a trend-search result, and its doc comment says so too, so callers expecting a profile get the wrong object. The image-upload request also has two problems. The cancellation helper receives a request that is already in flight, so it cannot start the request again. The multipart form, the HttpClient and the request message are never disposed. GetUserData should return a profile object. Both calls should work with a helper that may send more than once, and they should release their HTTP resources when done.

Right now GetUserData posts to Endpoints.OnUserId. When api_status is "200" it deserializes the body into TrendSearchObject and returns it. The summary's returns note says the same. That type fits a search endpoint, not user data, so I am switching both the deserialization and the comment to ProfileObject. Callers that cast the returned object to TrendSearchObject will need a look. Only the 200 path changes; the failure handling after it stays as it is.

Both requests currently call `.WithCancellation()` on a task that is already running. A wrapper in that position can only observe one attempt. It can never issue another one, and that matters now that the shared helpers take a factory. The same reshaping happens elsewhere: ApiClient.WithRetry, ExecuteWithPolicyAsync and TimeOutCancellationTokenAsync now take lambdas. So I am calling DeepSoundTools.WithCancellation with a lambda that creates the task. Its signature probably needs to change to take a Func returning a Task, and I should check that. For the image upload, an HttpRequestMessage cannot be sent twice. The lambda therefore sends ApiClient.CopyRequest(httpRequestMessage) rather than the original, so every invocation gets a fresh message. The form-urlencoded post in GetUserData reuses formContent. I believe that content re-serializes without trouble, but I should confirm it.

I am also adding `using` to the MultipartFormDataContent, the per-call HttpClient and the request message, so they are released when the method exits. The risky edge case is the file part. If the helper really invokes the factory more than once, the stream behind the file content will already have been read on the second attempt. I need to check whether the copied request carries content that can be read again. Disposal is safe because everything is read before the method returns. Tests should check three things: GetUserData yields a ProfileObject on a 200 response, the factory creates a new request per invocation, and the original message is never sent directly.